Some context-menu handlers register under a key named by their own CLSID, with no default value. The manager mishandles them. A user-level copy of such a key shows up as already switched off, because a missing default counts as our blank marker. Switching one off writes a blank default, which the shell ignores because it identifies the handler by the key name, so the item keeps appearing. Switching it back on deletes the user's own registration. These handlers should show as on, actually disappear when switched off, and come back intact when switched on. Registry handles should also stop leaking during scans.

Today the manager switches a handler off by finding every place its CLSID is registered and writing an empty default value under HKCU at the same path. It backs up the original value under BackupRoot, keyed by a SHA-1 of the relative path. When scanning, it treats a handler as blocked if the machine-level Blocked list names it, or if the user-level key of the same name has an empty default. That check reads `(hk.GetValue(null) as string ?? "").Length == 0`, so a missing default counts the same as an empty one.

That model breaks for handlers whose registration name is the CLSID itself. The shell finds those by the key name and never reads the default, so a blank default does nothing. Such keys usually have no default at all, so a user-level one reads as blanked and the row shows as off before anyone touches it. On re-enable there is no backup, `orig` stays at the `\x01NOTEXIST` sentinel, and we call DeleteSubKeyTree on the user's own key. I see three separate faults with one cause.

The only user-level lever the shell respects here is the Blocked list, and HKCU has its own copy under the same path as HKLM. So, for each registration path that ends in `\` plus the item's CLSID (compared case-insensitively), I will write the CLSID as an empty string value into HKCU's Blocked key instead of blanking and backing up. Other paths for the same item keep the blank-default treatment, so a handler registered both ways is handled both ways. I considered deleting or renaming the user's key instead, but that destroys data we would have to reconstruct. The Blocked list is reversible and is what the shell already reads. The blocked-set reader therefore has to read both HKLM and HKCU, or our own block would never show in the UI. The userBlank check has to require an actual string value of length zero, so a missing default no longer counts as blanked.

Re-enabling removes the CLSID from HKCU's Blocked key without error if it is not there. The restore loop then skips any CLSID-named path that has no backup, because that key belongs to the user and was never touched. A CLSID-named path that does have a backup, for instance one blanked before this handling existed, still goes through the normal restore, so those are not stranded. HKLM's Blocked list is not written here. An item blocked only at machine level stays blocked.

I also plan to close the RegistryKey handles that are opened just for a null check and then dropped. These are in host discovery for SystemFileAssociations, the per-host existence check in the scan loop, and the value read in the CLSID matcher. They add up over a full scan.

A test should create an HKCU key under Directory's ContextMenuHandlers named by a CLSID, with no default value, and check that the item lists as enabled. Switching it off should leave a value for the CLSID in HKCU's Blocked key, and Find should then report it disabled. Switching it back on should clear that value and report it enabled, and the user's key must still exist afterwards. The CLSID in the test should be lower case, since Mono stores key names that way and the path comparison must still match.